Every test class that drives the phone repeats the same setup by hand. It sets the data directory environment variable, starts the phone, then types the username and password, taps login and declines biometrics. The copies are drifting apart and any change to the sign-in flow means editing them all. Starting and signing in should each be written once and shared by every test.

In this photo test's setup, the data directory goes into INSPECTR_DATA_DIR before Phone.Start() is called. The test then waits for #LoginButton, types Username and Password, taps LoginButton, waits for "Enable Biometrics" and answers No. The same sequence appears almost word for word in the notes test, the help/log tests and the session tests, and ApiTests also starts its own phone. My plan is to move this into a static Phones class with StartPhone(dataDir) and SignIn(phone, user, password, answer). Each test file can then import it with using static.

StartPhone should only set the data directory and start the phone. Some callers wait for #LoginButton themselves, and ApiTests never signs in, so that wait belongs in SignIn. SignIn should wait for the button and then do the typing, the tap and the biometrics answer. Because the answer is a parameter, a later test can accept biometrics. Here the caller passes the per-test user and password variables and "No". Afterwards I should check the helper that waits for the button itself, where SignIn would wait for #LoginButton a second time; that should return at once. No new test is needed. The existing flows, such as waiting for "{orders} of {orders} orders shown", still have to pass.